When the morning meeting report view runs on Mono, lookup columns in its grid behave wrongly. The cell shows the raw underlying value, such as the Id, instead of the item's name. When a user picks an entry from the dropdown, the cell tries to store the display name rather than the key. Lookup columns should show the display member for the stored value and write back the value member for the chosen name. This matters because the grid should work and look the same on Mono as it does on .NET.

Today AddLookupColumn adds a plain DataGridViewComboBoxColumn to _grid, with DataSource, ValueMember and DisplayMember set from its arguments. On .NET the built-in combo box cell maps between value and display text itself. On Mono that mapping is not done: formatting shows the bound value as-is, and parsing hands back the display text, which would then be written into a property that expects an Id. That is a problem in the framework's cell, not in how the column is set up, so changing the column's properties will not fix it.

I can replace the cell rather than the column. I'll subclass DataGridViewComboBoxCell and set an instance as the column's CellTemplate, so every cell in the column uses it. I override GetFormattedValue to turn the stored value into its display member, and ParseFormattedValue to turn the chosen display text back into the value member. I could handle CellFormatting and CellParsing events on the grid instead. But a cell subclass keeps the fix next to the column it applies to, and it needs no per-column checks in the grid-wide handlers.

Both directions go through a small Translate helper. It scans the IList DataSource for the item whose fromMember equals the input and returns that item's toMember, reading properties by reflection through a Member helper. If the list or input is null, or nothing matches, it returns null, and the override falls back to the base implementation. That way an empty cell or an unknown value behaves as before rather than throwing. Matching uses Equals, so boxed value types such as int Ids compare correctly. Member assumes the property exists and will fail on a bad member name, which is acceptable since the caller passes those names. I also need a System.ComponentModel using for TypeConverter.

A test should check three things. A lookup cell bound to an Id shows the matching Name. Choosing a name from the dropdown stores the corresponding Id. A value with no match, or null, falls through to the default behavior.